When opening the report info scene, a failed season report request leaves the loading splash on screen indefinitely, and the player is stuck. A failed season report should be handled the same way as a failed daily report, so the splash goes away and the player can continue.

In the cReportInfoSceneIndex case, the code calls GetDailyReport and, on success, chains GetSeasonReport. Only after that does it call ProcessSceneSwitching. The daily request already passes OnRequestFailed as its failure callback. The season request passes only a success callback, and the comment says so plainly: if it fails, nothing runs and the splash stays up. ChangeBackground(true) starts the fade right away and does not wait for either request, so the only way out of the splash is one of those callbacks firing.

The fix is to pass OnRequestFailed as the failure callback to GetSeasonReport too, so both requests share one failure path. Writing a separate handler would add nothing. I also update the comment so it no longer describes the bug. GetSeasonReport probably takes an optional failure argument in the same position as GetDailyReport does, but I should check its signature. A test should make the season request fail after the daily one succeeds, and confirm that the splash is hidden and ProcessSceneSwitching is not called.